A document can be read from leveled text, but it cannot be written back out in that form. I want to save a document to any text writer as leveled text, so it can be exported and read in again. Each entry should sit on its original line, with its indentation level shown by leading level markers. It should show its own content, or its entry's most recent content when it has none of its own. A null writer should be rejected with an argument error.

The document already knows its Contents, Entries and Nodes. It has a LevelMarker and a routine that counts the levels of a source line, so reading leveled text is covered. Nothing goes the other way. The writer I need walks the entry nodes in location order, using NodeHelper.CompareByLocation on a copy of Nodes, and skips nodes that are not EntryNode. For each one it writes LevelMarker IndentLevel times and then the body.

Looking content up by scanning Contents for every node would be quadratic. So I first build dictionaries keyed by Id for contents and for entries. A node's ContentId wins when it resolves. Otherwise I fall back to the last id in its entry's ContentIds, and only when that list is non-empty. If both lookups fail, content stays null and the line is written with just its markers and an empty body. Dropping that line would shift every later node. The same concern drives the nearby exporter change, where blank lines for gaps are now emitted even when a body is empty.

To keep line positions, I track a running line index and write blank lines until it reaches the node's LineIndex. If two nodes share a line, or a LineIndex falls behind the running count, no blank lines are written and the node simply follows. Tests should pin down the null-writer exception, gap filling, the order of the content fallback, an unresolved node giving an empty marked line, and a round trip through the level-counting reader.